The method in RenderPlayerMenuDataManager that strips null entries from the mainCategories, projects and syntheticCategories arrays before calling InitSearchTable is hard to read. Its working variables are called array1, array1Temp, array2, array2Temp, array3 and array3Temp, which say nothing about what they hold. Anyone maintaining the menu data has to trace each loop to work out which array is which. I want these locals to have names that describe their role, so the cleanup is obvious at a glance. Behaviour must not change in any way: same filtering, same order, same result.

Right now the method runs three near-identical passes. Each pass starts with an empty array and walks the source array (mainCategories, projects, syntheticCategories) by index. For every non-null element it wraps that element in a one-element array and concatenates it onto the accumulator with Concat and ToArray. Then it assigns the accumulator back to the field. After all three passes it calls InitSearchTable. The logic is fine. The trouble is the numbered names: array1 and array1Temp tell the reader nothing, and with three blocks next to each other it is easy to mix up which accumulator belongs to which field.

I will rename each accumulator to say it holds the entries being kept: keptMainCategories, keptProjects and keptSyntheticCategories. Each single-element wrapper becomes mainCategoryToAdd, projectToAdd or syntheticCategoryToAdd. Restructuring is tempting, for example a Where(x => x != null).ToArray() call or one generic helper. It would also remove the repeated allocation from concatenating inside the loop. I am holding back on purpose, because the goal is a pure readability change that is easy to review with no behavioural risk. A structural rewrite can be its own change.

Every variable is local to this method, so nothing outside it needs to change. The shared loop counter i, the declared types and the null check all stay the same. Order is kept because elements are still appended in index order. An array that is all nulls still collapses to an empty array. If any of the fields were itself null, .Length would throw both before and after the rename, so that is unchanged and outside this task. I need to rename every use inside each block consistently so no stray reference to an old name is left behind. The compiler will catch any I miss.

A test should pin down the current behaviour: fill each of the three arrays with a mix of null and non-null entries, run the method, and check that each field then holds only the non-null entries in their original order. It should also cover an all-null array and an empty one.